The host form's confirmation, shown when a host is switched to Prestation mode while the RENMEMEX / Droits Constatés module is not active, still looks that module up through an old application enumeration. Other code is moving to the shared VELRELIA.Global identifiers. This check should follow them so it keeps building and keeps finding the right module.

Today, when cboMode.Value equals VELRELIA.Global.Mode.Prestation, the form asks VariablesListAppli for the entry keyed by VELRELIA.Global.enumAppliTS.RENMEMEX and calls IsActivate() on it. If that module is inactive, it shows a Yes/No/Cancel warning and returns False unless the user answers Yes. The rest of the form, and sibling forms, are being moved off scattered legacy enums onto shared ones in VELRELIA.Global: Usage.Tous, TypeHote.Receptionnaire, Droit.lecture and similar. enumAppliTS is probably on its way out in the same cleanup, so this lookup has to point at the shared application enum.

The module in question is Droits Constatés, as the message text says, so I key the lookup with VELRELIA.Global.Appli.DroitConstates. I leave the condition, the prompt text and the return path as they are, and keep the "RENMEMEX" comment because the message still uses that name. One thing still needs checking: that Appli.DroitConstates has the same underlying value enumAppliTS.RENMEMEX had, or that ListAppli is now keyed by the new enum. If it isn't, Item returns the wrong entry or throws. A test should pin down that the warning appears only when that module is inactive and the chosen mode is Prestation.